Three test classes that drive Excel with a licence each keep their own copy of the same content key and IV, plus their own helper that builds a protected workbook in a fresh folder. The copies can drift apart and are tedious to keep in step. The workbook setup should live in one shared place that every test class uses.

Today the open/save tests, the bad add-in tests and the unlock/print tests each declare the key "F0E0D0C0B0A090807060504030201000" and mostly also the IV. Each one builds a cover workbook saying "cover", a content.xlsx holding the text, and calls TestDocuments.Protect on them. The add-in tests hard-code "127.0.0.1:1" as the server host. The open/save tests pass the fixture's authority. The unlock tests return the content path through an out parameter. The BehindLicence helper class already owns License, Decrypt and ReadMetaData, so it is the natural home. I'll give it a public Key, keep the IV private there, and add one static builder that takes the cell text, the server host and an optional file name defaulting to "protected.xlsx".

I'm dropping the out parameter. Content always sits at content.xlsx beside the protected file, so the unlock test can rebuild that path. Callers switch to BehindLicence.Key and the new builder. The add-in file no longer needs System.IO or System.Linq. The existing tests keep checking the decrypted A1 value and the unlock path, so they should go on passing unchanged.